Several local variables carry misleading or misspelled names. In the DCP handlers, the success message held in "respositiveDeviceAReset" has nothing to do with a device reset. In the file-transfer and firmware actors, flags read the opposite of what they mean. I want them renamed so the code reads honestly, with no change in behaviour.

In the DHCP parameter handler, the code starts the DCP operation without awaiting it and then waits a second. It then builds a "DhcpParametersSet" success message and stores it in a variable named respositiveDeviceAReset. That name is misspelled and unclear, and it suggests a device reset. The IP and station-name handlers repeat the same pattern. Elsewhere, the return value of SendResponse is stored as shouldExecuteTasks, shouldProceed or responseState, but it is true when execution ends. In OnDownloadComplete, a flag named isTransferFailed is set when any file succeeded, and a comment has to explain that.

The fix is renaming only. I use successMessage for the DCP replies, isDownloadFinished or endExecution for the SendResponse results, and hasAnySuccess in OnDownloadComplete. The stale comment is reworded. Inverting the flags to match their old names would also work, but it would touch every condition and risk changing control flow. Renaming keeps every comparison exactly as it is, and the message keys and texts stay the same. Existing tests of the notifications and completion paths should still pass unchanged.